In the Solr schema helper, the schema-fetching methods and the method that sends schema elements each assign a value to a local variable and then only return or use it once. This adds noise without aiding readability. The code should be tidied so each method reads directly, with no change to what it returns, sends or throws.

Both schema getters, including GetSchema(string collection), fetch "/schema" with wt=xml and then store the parsed result in existingSchema only to return it on the next line. The method that pushes elements builds a SchemaCommand into a local named command, calls Execute on this.connection, and returns true. None of these locals carries extra meaning, so I'll return the parse result directly and call Execute on the freshly built SchemaCommand. I'm keeping the statements in the same order and leaving the existing comments alone. A non-XML reply still throws from XDocument.Parse, and Execute failures still come out as exceptions before the return true, so those comments stay accurate.

This is a pure refactor, so nothing new needs testing. Any existing tests should show that the parsed SolrSchema is returned unchanged, that an invalid reply still throws, and that the element-sending method still issues one request and returns true. Other edited files probably need the same review.